The PersonalPart3 tests create the marital status, military and city rows that a client picks from by writing SQL straight into the HR database. Those inserts fill only the columns the test names and depend on table layouts, for example the extra OutofBusSystem and Transportation2 columns on Cities. That bypasses the controllers the application actually offers for these lists. The picked rows should be created the way a real client would create them, through the API, with proper serials and names. The tests would then exercise real behaviour and keep working against a branch-style database that is already seeded.

Right now `Pick` takes the `AppFactory` and uses `app.Rows` to run an `INSERT ... RETURNING` into MaritalStatus (twice), Military and Cities. For Cities it also hand-fills `OutofBusSystem` and `Transportation2`. The names are just the table name plus the tag, and the codes come back as a long that gets cast to int. The comment says no job of this issue writes these rows, but the MaritalStatus, Military and Cities controllers do exist. Other tests are dropping their direct SQL too, such as the removed seeding in `EmployeeApi` and the bus-group insert, and are relying on seeded branch data instead. That makes this one of the remaining places that reach past the API.

I'll make `Pick` async and give it the `HttpClient`. For each row it first asks the controller's next-serial route: `GetNextSerialMaritalStatus`, `GetMilitaryNextSerial`, or `GetNextSerial` for Cities. It then posts `Name`, `Arabic_Name`, `Closed = false` and `Serial`, and reads the code back from the camel-cased response property (`maritalCode`, `militaryCode`, `cityCode`).

The serial routes return JSON, so I convert the value with `ToString()`. Cities probably expects a numeric Serial, which is why that case parses it to an int; the others take it as a string, and that should be confirmed against the models. The two marital statuses are posted one after the other and named Single and Married, so each gets its own serial and the test can tell them apart. Every name still carries the tag, so parallel runs don't collide.

The call site has to await `Pick(client, tag)`. The test should confirm that each post returns a usable code. It should also confirm that an employee created with the picked `MaritalCode` still round-trips through every job.